The wrapper functions in WindowSubclass forward to helper methods whose names are unclear: anH6jTEVCK on StringResources, and bVY2AD77Kk and ac22Kvv0lu on NativeMethods. Those helpers now go by readable names. The wrappers should call the helpers by those names so the class builds and stays consistent with other callers, such as NumberBurner and FormsManager.

Right now GetResourceString returns ResourceStrings.StringResources.anH6jTEVCK(id). GetWindowLong and SetWindowLong forward to NativeMethods.NativeMethods.bVY2AD77Kk and ac22Kvv0lu. Those helpers are exposed as GetString, GetWindowLong and SetWindowLong. NumberBurner's GetLocalizedText and FormsManager's LookupString already move to StringResources.GetString, and NativeWindowHost calls NativeMethods.GetWindowLong. So the unclear names probably no longer resolve, and this class would fail to compile. I only rename the call targets. Arguments, return types and behaviour stay the same: GetResourceString still returns Object, and the window-long wrappers still take and return IntPtr.

I keep the thin wrappers rather than inlining the calls at each call site, because their callers depend on them. Other unclear names in NativeMethods, such as M0Z2ktRD14 and pIX2fmcthO, are used elsewhere, and I leave them alone here. A solution-wide search for the old names is still worth doing. The build is the main check. A small test could also confirm that a known resource id returns the same string as before, and that a GetWindowLong with index -4 followed by SetWindowLong on a live window round-trips the value.